In the football-field branch of PlayerHeadUI, the local variables are named in PascalCase (FootBallFieldCom, FootBallFieldTeamInfo), the same as the component type. This makes it hard to tell locals from types. They should follow the camelCase naming used for locals, with no change in behaviour.

When the player is on the football field, the code fetches the player entity's FootBallFieldCom into a local that is also called FootBallFieldCom. It then pulls FootBallFieldTeamInfo out of the FootBallFieldTeam dictionary. A reader has to stop and work out whether FootBallFieldCom means the type or the instance. I'll rename them to footBallFieldCom and footBallFieldTeamInfo. Renaming the locals is better than fully qualifying the type, because these two are the only names in this branch that break the local convention. The same cleanup (PlayerRoomCom becoming playerRoomCom) goes into PublicMicAnchorPanel, so the convention holds across the UI code.

The logic stays the same. A uid with no team entry still gets no FootBallFieldEntityName call, so its tag keeps its old text, and the comment saying so remains. The IsRed flag is passed through unchanged. No new test is needed. Compiling and a quick check that red and blue team name tags still render on the field is enough.